Once a player takes a campaign, `CampainsManager.shouldShowCampaign()` still returns true, so the same offer can be shown again. The image of a campaign fetched for another game can also make a taken campaign look showable after a switch of `GameManager.GameID`. Taking a campaign should stop it from being shown until a new campaign is fetched and its image arrives, without holding back other games' campaigns.

Right now `onCampaingTaken` records the take locally and remotely through `InformLocalTaken` and `InformRemoteTaken`. It leaves `campaignSprite` as it was. `shouldShowCampaign` probably keys off that sprite, so the downloaded image keeps the campaign showable after it is taken. I plan to drop the sprite to null at the end of `onCampaingTaken`. The other way would be to add a "taken" check inside `shouldShowCampaign`. But the sprite already acts as the gate: once it is gone, the method stays false until a later fetch downloads a fresh image. That way no extra state has to be kept in step with campaign switches. The sprite should be cleared only after the two inform calls, in case they still use it.

I still need to check how the path where `Fetch` finds its campaign already taken treats `campaignSprite`. It must not keep an image left over from another game.

The test should assert `shouldShowCampaign()` is false right after `onCampaingTaken`. I'll move the earlier "fetch again, still not showable" check into the game-4 block, after game 4's campaign image has been delivered. Then I switch back to game 3, fetch until `ActiveCampain` is set, and assert it is not showable. Last, I fetch again as game 4, expect a third "campaign " notification, and take it, which should still credit the tokens.